When a player switches cameras quickly, the on-screen camera name behaves badly. Each press starts a new fade, the older fades keep writing the label's alpha, and whichever one finishes first hides the label too early. The new camera's name should stay up and fade out cleanly on its own schedule, whatever earlier switches happened.

In Update, each camera button (orbit, action, on board, first person) calls SelectCamera, sets cameraView and cameraLabel, and starts FadeOnGUIAlpha(2.0f, Fade.Out). Nothing stops a fade that is already running, so presses in quick succession leave several coroutines driving the same alpha at once. The existing comment on the orbit branch says as much: the earlier fades still write alpha, and the first to finish hides the label. So the label for the camera just picked can flicker or vanish well before its own fade ends.

The simplest fix is to call StopAllCoroutines right before each StartCoroutine in all four branches, which leaves only the newest fade running. The other option is to keep the Coroutine handle from StartCoroutine and stop only that one. That would be tighter, but it adds a field, and StopAllCoroutines only stops coroutines started on this Cameras behaviour. I still need to check whether Cameras runs any other coroutine that this would cut off. If it does, I'll switch to the handle approach. I'll also replace the outdated comment. A test should press two camera buttons less than 2 seconds apart and check that the second label stays visible for its full fade.